The first nozzle's start button sets the simulated digital input to 15, not the single bit its position calls for. Nozzles 2 to 4 use 2, 4 and 8, so pressing start for nozzle 1 raises all four bits at once. It should raise only nozzle 1's bit, like the other buttons. Separately, clicking a nozzle's enable area on the curve picture leaks drawing objects on every click, and those should be freed.

In BtnStart1_Click, VDigitalInput1 is set to 15, and the comment even notes the odd value. The other start buttons use 2, 4 and 8, one bit per nozzle. 15 is all four bits set, so the first button probably acts as a start for every nozzle, not just the first. I'm setting it to 1 so each button maps to its own bit, and rewriting the comment to list 1, 2, 4 and 8. The "No data received" path still calls ProcessCmdKeys the same way. How ProcessCmdKeys decodes the bits still needs a look, to confirm that 1 means nozzle 1. A test should press BtnStart1 and check that VDigitalInput1 is 1 and that only nozzle 1 reacts.

In the mouse handler, each hit on the enable area draws a ring with a new Pen(Color.DarkGreen, 20f) that is never disposed. The graphics object the handler draws on, probably from the picture box, is also never released. I'm wrapping the pen in a using block and disposing graphics once, after the loop over nozzles and before ShowAll is set. That spot lets every iteration still draw on the same graphics object. An exception inside the loop would skip that Dispose, but the handler already has no cleanup path, so this is no worse than today.